Several test classes, including this one's table-entry helper, repeat the same lobby-carousel opening sequence by hand with their own timings. Carousel entry should behave identically everywhere and live in one place, so a change to how the lobby opens games needs only one edit.

Today EnterTable logs in a new account, steps 0.1 seconds, clicks carousel item 17 under UIRoot/UILobby/mGameLoopView, steps 0.5 seconds and clicks it again. It then waits for slot machine 21's m_HaveGameAndShowRoot. The same four lines, with only the item number changing, appear in the other test classes too. The shared base already has OpenFromTheCarousel(game), which ends by clicking that same path. It is probably the same sequence, but I still need to check its full body and timings so I know the calls match. I prefer it to a local helper per class because the whole point is one definition. The wait on item 21 stays as it is, because it is specific to this test.

The same cleanup goes into the other carousel callers. The domino tests' private OpenHall folds into OpenTheDominoHall, so that helper must also wait for room 004's index text, not just the "Domino" title. The roulette test that goes home and then opens the domino hall should first wait for UIRoomCasinoRoulettePage to disappear. No new test is needed: the existing tests should keep passing with unchanged behaviour, and that shows the helper is equivalent.